Exporting to Excel sometimes does nothing at all. Under some cultures the current date-time text is shorter than expected, the export crashes, and the error is swallowed silently. The export should work under any culture, and when it does fail, the user should be told why.

Right now the export builds a timestamp suffix by taking DateTime.Now.ToString().Substring(0, 20). That throws ArgumentOutOfRangeException whenever the culture's default date-time string is shorter than 20 characters. The exception lands in a catch block that only reads ex.Message into a local and discards it. The user gets no file and no explanation. CommonBll.ExcellIsRunning has already been set to 1 by then, and I still need to check whether that flag gets reset on this path.

I'll keep the existing formatting approach rather than switch to a fixed format string. That way, file names under cultures that already work stay the same. I'll clamp the length with Math.Min(20, nowText.Length), and the existing Replace calls still strip the slashes, colons and spaces. In the catch block I'll surface the message through CommonUtile.ShowMessageBox with an Ok button and CommonBll.Error, matching how errors are probably shown elsewhere. A test should run the export under a culture whose date-time string is under 20 characters and confirm the file name is built without throwing. It should also check that a forced failure now produces an error message.